On the venue credit-request screen, nothing checks what happens when the request type is switched to RM. The type box should show "RM", and the product-type list it refills should stay empty. A test is wanted so this behaviour does not drift unnoticed.

The test class already drives the credit-request screens through helpers. Screen(Start(), …) builds a form, here global::CreditRequest.CreditRequest opened with a SendCreditReq, and Field<T> reaches private controls by name. Other tests cover statuses in the request grid and report rows. None of them exercises the request-type combo cmbtype on the venue screen. Changing it probably fires a handler that repopulates cmbProductType, and for RM that list ends up empty. I am not changing the form itself, only pinning what it does today.

The test shows the screen so the handlers are wired up. It sets SelectedItem to "RM" rather than writing Text directly, so the selection-change path runs. It then asserts that type.Text reads "RM" and that cmbProductType.Items is empty. It closes the screen at the end, as the neighbouring tests do. If "RM" is not among cmbtype's items, SelectedItem will not change, and the Text assertion will catch that.